In BattleVictoryWindow, the boolean that SetArmy returns is stored as `didEngage`. That reads as "the army fought", but the value means "some unit lost members". It controls whether the losses text is shown, so the name misleads readers about that logic. Rename it to say what it means, without changing behaviour.

SetArmy, inherited from BattleDefeatWindow, sets its flag to true only inside the branch that fills a slot with a "-" count for a unit's delta. So the returned bool really means that at least one unit suffered losses. The victory window stores it as `didEngage` and then shows `_lossesText` when it is false, following the comment that the text appears only when no unit lost anyone. "Engage" suggests combat took place, which on a victory screen is always the case. That makes `!didEngage` look like a contradiction. Inside SetArmy the local is the garbled `didIsengage`, which is just as unclear.

I'll use `anyLosses` as the name in both places, so the caller and the callee agree. This is a rename only, so the visibility logic `!anyLosses` keeps exactly the same truth value. The tidier names in the other panels are in the same spirit. A test would check that the losses text is active exactly when no slot received a delta.